The soldier tests leave two behaviours unchecked. The promotion test sets the role's main dungeon progress before it opens the promotion window, so it never covers a role that has not yet cleared the city dungeon that unlocks promotion. In that case the game should refuse, show a system message naming the city ("通关青石镇后开放"), and send no promotion request. Nothing covers the "new soldier" box either: after a dungeon win that recruits a soldier, returning to the map should open that box with the soldier's name and stats, and confirming it should close the box.

Right now the promotion test sets `role.MainId = 1001` right after raising soldier 1 to level 15. Then, in a single run, it clicks the slot icon, the details window's promotion button, and the promotion window's button. It asserts that the `3_9 {sid=1, nextID=10004}` request went out, that the standby timer reads about 5x seconds, and that "进阶完成" appears. Because `MainId` is set first, the locked branch of the promotion function never runs. A regression that let promotion through before the dungeon is cleared would still pass.

I want the same test to walk both sides of the gate. The click sequence is identical in both runs, so I'll pull it into a `promote` array and concatenate each run's tail onto it. The first run leaves `MainId` unset, waits briefly, and takes a screen. It should find "通关青石镇后开放" and no "3_9 " in `play.Log`. The trailing space matters because it matches the request prefix and nothing wider. Then I set `MainId = 1001`, run the array again with the original tail, and reassign `screen`. I'm keeping this in one test and not splitting it, because it shows the unlock turns on when the progress changes within one role.

The recruit box needs its own test. I make a role with `MainId = 1001`, clear its quests, and mark quest 1 done, probably so no quest dialog gets in the way of the flow. I also remove any soldier with `initID == 10003`, so the win really does recruit something new. The flow logs in, clicks the city flag on the country map, picks entry 1 of the FBEntrance grid (the city's second dungeon), fights, and dismisses the settlement. Back on the map it takes a screen, clicks `AddNewSoldier/UIImageButton_Confirm`, and takes another screen.

Both screens go into one output string, and the new box opens on the same prefab as the main function UI. So I split the output on the "[MainGame_MainFunction]" header. That gives me index 1 for the first screen and index 2 for the second, assuming each screen dump starts with that header. I should check this against the screen writer.

The first screen should show the name label "骑兵" and the Attack value 31 under `AddNewSoldier/UIGrid`. The second should have no "[AddNewSoldier]" section at all. That checks the box actually closes on confirm, not just that it appeared. The waits (260 for the battle, 60 after OK) are generous guesses on my part, and if the test turns flaky they are the first thing to revisit.